On Android, the push token that Firebase has already issued is never picked up at startup, so a fresh or changed token goes unregistered with the backend until a refresh happens. The app should register the current token whenever it differs from the stored one.

Right now HandleFCMRegistration is a stub that always returns false. It never reads the token Firebase already holds, so a token issued earlier, or one that changed since it was last saved, never reaches the backend. The only path that registers tokens is FCMIIDService.OnTokenRefresh, and that fires only when a new token is issued. My fix is to read FirebaseInstanceId.Instance.Token and return false when it is empty or equals NotificationToken. Otherwise I store it and return true.

Registration with MitaDex runs only when NotificationsEnabled is set. I queue it through StartTask and pass the token as state, which keeps the call off the caller's thread. The token is saved locally either way, so the next call won't treat it as new. The refresh service probably needs a look to confirm it registers in the same way. Tests should check three things: an empty token returns false, an unchanged token returns false, and a new token updates NotificationToken and registers only when notifications are enabled.